The DPI-scaling font setup divides 9.0f and 10.5f by a float `dpi`, which already gives a float. Those expressions are still wrapped in redundant `(float)(...)` casts. Together with similar leftover casts elsewhere in the project, this clutters the code and hides intent. The font code should read plainly and keep exactly the same sizes, with no change to behavior.

The block reads `LogPixels` from the registry and divides it by 96.0f to get `dpi`. It then builds fonts such as `new Font("宋体", (float)(9.0f / dpi))` and, for `lblMusicName` and `lnkMusicArtist`, `(float)(10.5f / dpi)`. A float literal divided by a float is already a float in C#, so the outer cast does nothing. Removing it changes no sizes. The other font assignments already reuse `this.Font.Size` or the existing font styles, and they stay as they are. The comment's worked example, 9 / 1.25 = 7.2 pt, still holds exactly, and if the registry key is missing the code still throws and the designer fonts remain.

I'm dropping the casts rather than restructuring the scaling, for example by computing the sizes once, because the goal here is readability with identical behavior. The same cleanup applies in the player code. There, `playing` and the song collections can probably be accessed as `MusicBasicInfo` directly, so the `(MusicBasicInfo)` and `as MusicBasicInfo` casts can go too. That only compiles if those members are already typed that way, which still needs a look. A test or a manual check should confirm that the font sizes at 96 and 120 DPI come out unchanged and that the menu text still lists artist and name.